Status codes are spelled inconsistently across the area-calculation code: success appears as kSuccess, eSuccess or eOk, failure as eFailed, bad input as eInvalidArguments or kInvalidArguments, and missing features as kNotImplemented. Readers cannot tell whether these differ, and comparisons may quietly break if the spellings ever drift apart. The DIN 277 room category data class should use the single agreed set of names for ResultStatus, so that it reads the same as the rest of the code. Its behaviour should not change: same fields read back, same early returns, same results to callers.

This class returns ResultStatus.kSuccess at the end of nearly every method: the parameter creation and update methods, onPropertyModified, setParameter, convertRangeToString and convertRangeToRoomAreaRange. It also compares results against kSuccess. The read-back method checks each DrxPropertyStringList.getPropertyValue and DrxPropertyString.getPropertyValue call against kSuccess before copying the value into mAreaTypeDIN277_1, mUseTypeDIN277_2, mNFADivisionDIN277_2 or the range. The room branch checks the result of convertRangeToString the same way and returns early if it is not kSuccess.

The need comes from the codebase as a whole. Neighbouring code mixes eSuccess, eOk, eFailed, eInvalidArguments, kInvalidArguments and kNotImplemented. The agreed set is kOk, kFail, kInvalidInput and kNotImplementedYet. For this file that means only one rename: every kSuccess becomes kOk, both in return statements and in equality checks. No failure codes are produced here.

The comparisons carry the real risk. If getPropertyValue in the property classes returns kOk while this class still tests for kSuccess, and the two are not the same value, every `== kSuccess` check is false. Then the sector, the DIN 277-1 area type, the DIN 277-2 usage and the NFA division are never read back, and nothing reports an error. So callee and caller have to move together. I also want no old spelling left anywhere, rather than mixing the new name in some places with the old one in others.

One alternative is to keep the old names in the enum as aliases, with the same values. That would let this file stay as it is, but it keeps the very confusion the task is meant to end. I would rather switch every use and then let the old names disappear. That way any site I miss fails to compile instead of lingering. The rest of the sweep covers the same enum in the other data classes and in the data managers, and every place in the project that uses the old names still needs a look.

Some details need care. The early-return check in the room branch depends on convertRangeToString and its caller using the same name. After the rename the return in that branch is still never taken. The read-back method keeps its structure: inside the DIN 277-2 group it returns kOk on both paths, the NFA branch returns kOk only when the sector was found, and otherwise it falls through to the final kOk. Two comments still mention the old names: "always returns kSuccess" here and "Returns eOk" in the other file. They now read slightly out of date, and I may tidy them separately. onPropertyModified still computes a flag that nothing uses; a name change is not the place to touch that.

A test should pin down the read-back behaviour, because a mismatch there fails silently. It should build property arrays for the room, NFA and room-assignment types with known strings, run the read-back, and assert that the range, and for the room and room-assignment types the three DIN 277 fields, hold those strings. It should also assert that the method returns kOk. Further small tests should check that convertRangeToString and convertRangeToRoomAreaRange return kOk and map the sectors as before, and that an unknown sector string still resets to the first range.